Activity views break in three cases. The button-tap sound is not stopped on teardown, because it is stopped by its raw key and not by its resolved sound name. The tray tries to focus and pulse a wish item even when the dog has no wish. Setting up activity data fails when no dog data is assigned. Teardown and tray opening should behave cleanly in all three cases. Unused imports should also go.

On destroy, ActivityView calls AudioManager.Instance.StopSFX with the raw path "Menus/PP_SFX_ButtonTap". The project resolves SFX keys through PuppyPalaceSFXs.GetSFXName, so the raw path probably does not match what was played, and the sound keeps going. I'll pass the key through that lookup, the same way the sound is presumably played elsewhere.

When the tray opens, the code calls SetTrayTopItem and PulseTrayItem with HappinessData.WishValue.ToString(). HappinessData keeps WishActivity nullable, and WishValue is an object that is presumably null when there is no wish, so ToString would throw. The clean gate is WishActivity != null, since that is how HappinessData itself decides whether a wish exists (CanSetWish checks it). OpenTray should still run unconditionally.

In SetupActivityData, the first line reads m_DogData.ActivityData before the existing m_DogData != null check. That makes the check useless and throws when there is no dog. Making the read null-aware fixes it and leaves the rest of the method alone. The TelraTia.History and TelraTia.Manipulation usings appear unused; I'll drop them and confirm it still compiles.

Tests should cover three things:
- Opening the tray with no wish set does not throw, and the tray is not scrolled or pulsed.
- SetupActivityData with null dog data returns a fresh T.
- Teardown stops the resolved tap sound.